Across the S200 diagnostic rules, the local holding the SQL connection settings is misspelled as mySqlConecctionData, and one rule uses a meaningless name, aux, for its previous-heading tracker. Clean up these names so the diagnostics read clearly, with no change in behaviour.

In this rule, the method builds a SqlConnectionData from databaseServer, databaseUser and the first entry's sqlDatabase in sourceCompaniesData. It then passes that to GetEmpresasTestCustomerData together with _lisEmpresasFiltro and _filtroSql. The variable is named mySqlConecctionData, a typo. The same block is copied into the other S200 rules, such as currency, decimal, corrective invoice, sales offers, notes and orders, and charge notes, so every copy carries the misspelling. I'll rename it to mySqlConnectionData in each rule rather than factor the block out. A pure rename keeps each rule's logic untouched.

The name is local, so only the declaration and its one use per method change. In the charge-notes rule I'll also rename aux to sPantallaAnt and update the comment that names it, leaving the heading-on-change logic as it is. Nothing public changes. It's still worth grepping for any leftover "Conecct" spelling, and the build should pass with every rule giving the same results as before.